The programs want a trial banner that invites the user to sign in while no full licence is held, and that tells a signed-in user when their trial has run out, since signing in again does not help then. Today the account model offers nothing the banner can bind to: no flags, no sign-in button action, and no captions. The programs also need a way to renew the signed-in user's session on the server, at start and on request. Failures there should reach the user as a message rather than being lost.

Right now UserModel resolves IUserService and starts InitAsync without awaiting it, so CurrentUser stays null for a while. IsLoggedIn is false and IsTrial is true until then. The CurrentUser setter re-raises IsLoggedIn and IsTrial by hand because they are computed, and the banner has to follow the same rule. Any new computed property must be raised in that setter too, or the banner will not react when the restored user finally arrives.

I don't want a second rule for when the banner shows, so NeedsSignIn simply mirrors IsTrial. The expired case is its own property, TrialExpired. It is only meaningful for a real, non-anonymous user, and it reads the licence through the existing FindLicense, so a guest or a missing user gives false. The sign-in button doesn't need a new form; a SignIn command that calls ShowLoginForm is enough. The captions go into a UserStrings object exposed as Strings, matching what the subscription form does with its own strings class.

To renew the session, IUserService needs a RestoreLogin that renews a signed-in user's session and leaves a guest's alone. That has to be implemented wherever the service lives. On the model side, UpdateUserSession wraps the call in MvvmHelpers.TryWithMessage so an error becomes a message and a bool result. Afterwards it reassigns CurrentUser from the service so all the notifications fire. Tests should pin down that NeedsSignIn and TrialExpired change notifications follow a login and a logout. They should also check that a guest never shows TrialExpired, and that a failing renewal returns false with a message instead of throwing.